When a player with no lives closes the "more lives" popup, the cross-promotion popup should appear with its background rendered. Tapping its icon should open the promoted app's store page. Today that flow is missing or broken, so the promotion never leads anywhere.

The lobby test harness drives a guest session through scripted steps. GuestAgainWithPref sets iLifeCnt to "0", so clicking a level ball should raise MoreLifePopUp. What I need is for closing that popup through Close2 to lead on to XmotionPopUp. That popup's _mainBg should build its SpriteCollection and Sprite children. Its Clicktouch handler should then call Application.OpenURL with the promoted app's Play Store address. The actual wiring lives in the popup and lobby code in other files, and I still need to confirm how Close2 chains into the promotion and where the store URL comes from.

I'm writing a test that pins down both halves. One assertion checks the exact child hierarchy under _mainBg in the dumped output, which proves the background renders. The other checks the logged OpenURL line, which proves the tap goes through. A three-tick wait after closing lets the promotion appear before the test shows and clicks it.